The follow-up link form builds its SQL by gluing user text into the statement and doubling apostrophes by hand. That is fragile: a file path, name or remark with unusual characters depends on that escaping being right every time, and the rest of the app is moving away from this style. I want the duplicate-link check and the new-link insert to pass their values separately from the SQL. Stored and compared text should stay exactly as typed.

Right now the duplicate check concatenates wl_enqID and the trimmed txtFilePath.Text into a COUNT query, replacing each ' with '' so paths like O'Brien\doc.pdf don't break the statement. The insert does the same for ls_Name, ls_Remarks and ls_Path, and puts the yyyy-MM-dd formatted date and ll_TypeID in as literals. It works only as long as every string field gets the Replace call. Forget one and a stray apostrophe breaks the statement. The SQL is also hard to read.

The product, tax and enquiry-update forms are moving to positional ? placeholders, with values passed as extra arguments to GetSingleValue and InsertStatement. I'll use the same approach here rather than write a shared escaping helper, so the data layer does the quoting. I still need to check that these methods bind their trailing arguments in order. The placeholders are positional, so the argument order has to match the column list exactly. That means enqID, then elFileName, elDate, elType_usrcID, elRemarks and elFilePath. I'll keep the date as the same formatted string so the stored value doesn't change shape. The Replace calls must go, or apostrophes would be stored doubled.

A test should add a link whose path, name and remarks contain apostrophes and confirm they are stored exactly as typed. Adding the same path again for that enquiry should then hit the "is already added." message. The same path on a different enquiry should still be accepted, and the returned elID should still feed the new grid row.